Opening the danmu console window leaks event subscriptions. Every request to open it adds two more handlers to the event bus, even when a console is already open and the new window is never shown. The handlers also stay registered after the console closes, so they pile up over a session. The extra window that is never shown is left hanging instead of being closed. Separately, resolving a full room link makes a web request whose response is never released. Subscriptions should last only while the shown console is open, and the request response should be released.

Right now `OnOpenDanmuConsoleWindow` builds a new window on every call. If `DanmuConsoleWindowOpned` is already set, it just sets `win` to null. Either way it then falls through and subscribes a `DanmuServiceCookie` handler (priority 9999) and a `DanmuServiceRoomId` handler. The null checks inside those handlers make the extra ones harmless, but they are never removed, not even when the shown window closes. The unshown window is also never closed. Every open request therefore grows the bus.

My fix keeps the two handlers in local `Action` variables and assigns them inline in the `Subscre` calls. The window's `Closed` handler can then pass the same delegate instances to `Desubscre`. The `Closed` lambda reads those variables when it runs, not when it is attached. `Show` is non-modal, so both are assigned before the window can close. In the branch where a console is already open, I close the new window and return early, so no subscriptions are made for it. I prefer this to keeping the `win != null` guards as the only protection, because those guards do nothing about the growth. Whether `Desubscre` matches by delegate reference, and whether removing a handler while the bus is dispatching is tolerated, still need a look. The cookie and room-id handlers can close the window, and its `Closed` handler then unsubscribes from inside that dispatch.

In the room-id resolution, `req.GetResponse()` is used only for `ResponseUri` and is never disposed. I'll wrap it in a `using` and read the path segments inside it.

A test should check three things. Opening the console twice leaves exactly one pair of handlers. Closing it brings the subscription count back to where it started. Cookies or a room id sent after close reach no stale handler.